The page template that fills in order details crashes when no current order can be found, for example when the order number in the session has expired, is missing, or points to a record that no longer exists. The page should still render, with the order-related placeholders left untouched, and the member and other sections should be processed as usual.

Right now the template code calls HtmlCart.GetOrderInfo(HtmlCart.GetOrderNo()) and immediately dereferences the result. It reads OrderId for the order number and pay mode name, TotalCost for the price, and ShipingModeId to build a DeliveryMode lookup, then passes the whole object to HtmlCart.WritePaySubmitButton. GetOrderInfo can probably return null when there is no matching order. In that case the first access throws a NullReferenceException and the whole page fails, even though the member info section that follows does not depend on the order.

The narrowest fix is to wrap every order-dependent replacement in a single null check on orderInfo. That way none of the $misazo_orderno$, $misazo_orderprice$, $misazo_deliverymodename$, $misazo_paymodename$ or $misazo_paysubmit$ substitutions run without an order. I could instead replace the tokens with empty strings when there is no order. But that changes what the template shows and needs a product decision, so I leave the tokens untouched. Checking inside GetOrderInfo's callers elsewhere still needs a look, but it is outside this method. A test should cover two cases. With no order, rendering completes without throwing, the order tokens stay in the output, and the member section is still processed. With a valid order, all five tokens are replaced exactly as before.